The migration writes per-scanner default keys, IsActive and Ser.TerminationChars, without the "./Params/" prefix. They end up outside the scanner's parameters, unlike the scanner parameters read from the old setup. They should land under "./Params/" so migrated scanners carry their defaults where the parameters live.

For each ID in scannerIDs, the code adds two defaults to result. One is Scanner.{x}.IsActive, set true as an ElleviaBool. The other is Scanner.{x}.Ser.TerminationChars, set empty as an ElleviaString. Both keys are bare. The comment even points out that they lack the "./Params/" prefix, unlike the defaults added later. The scanner parameters read earlier in this method go under "./Params/", so these two probably land at the wrong level of the converted node.

The smallest fix is to put "./Params/" at the front of both key strings. That places them beside the scanner parameters, and I rewrite the comment to say so. I keep MigrationVariant.Create and the types as they are. One thing still needs a look: whether a scanner parameter read earlier could already produce the same prefixed key. If it can, result.Add might throw on a duplicate. Whatever consumes these keys should also be checked for the new path. A test should confirm that after conversion each scanner's IsActive and Ser.TerminationChars values sit under Params, and that none are left at the bare path.